In the level editor, if the only edit before exiting is a resize through level settings or a background/midground change, exiting does not save it. The level reopens with its old size or background and the work is silently lost. Exiting should keep these edits like any other.

The method that ends by emptying cell (0, 1) and placing "2 Entity_Goal" there is the resize path, reached when level settings are applied. SetBackground switches the selected background or midground and updates the parallax sprite through LevelLoader. Neither touches SavedLevel. Exit probably decides whether to write the level from that flag, so a session whose only edits went through these two paths looks clean and is thrown away. Placing objects presumably already clears the flag elsewhere. I'll set SavedLevel to false at the end of both methods, after every branch. That way both the background and the midground branch of SetBackground are covered, and so are both outcomes of the goal check in the resize path. I could instead have exit compare against the loaded level data, but that duplicates state, while the flag is already the single signal.

A test should cover both edits on their own. First, open the editor, apply a width of 10 and exit, then check the saved file's Width is 10. Second, reopen that level, choose the third background, close the panel and exit, then check Background is 2 in the saved file with no errors logged.